When a terminal pulls its whitelist, an employee who is skipped because of a photo problem should keep that reason in the `cyMacEmp` remark. Today, an employee whose photo record has empty image bytes ends up with the wrong outcome and the "无照片" reason does not stick. Skipped commands should stay marked as failed with their reason, and only entries actually placed in the whitelist should count as delivered.

In the WelleTra whitelist loop, each row's `comid` goes into `transaction_id` right after the "无人脸照片" check. That is before the `Whitelist` object is filled and before the later checks, some of which call `Updata` with a reason and `continue`. A row rejected at one of those later points is still listed in `transaction_id`. Whatever runs over `transaction_id` afterwards probably treats it as sent, and so probably overwrites the failure remark that `Updata` just wrote.

The fix is to move the `transaction_id.Add` call to sit just before `pCommandReturn.whitelist.Add(w)`. Then the set of recorded transaction ids always matches the entries really returned. I could instead add a removal call in every `continue` branch, but that is easy to miss when the next check is added. Rows skipped by the earlier checks, "设备参数未授权该类卡消费" and "无人脸照片", already skip before the add, so their behaviour stays the same. Rows caught by the `catch` also now stay out of the list, which fits "not delivered".

The test needs a fourth employee, 11, with a card, a `cyMacEmp` command, and an `RsEmpPhoto` row whose `ByteData` is 500 zero bytes and whose `ImageUrl` is empty. That photo should hit the later photo check. The test then asserts the remarks in ID order end with "无照片". The existing expectations for employees 7, 9 and 10 stay in place, so the fix is shown to change nothing for them.